The amulet tooltip code compares effects and aura subtypes against bare numbers such as 128L and 0 through 4. Nobody can tell which amulet each number means. Rewrite these checks so each one clearly names the fire ward or aura it handles, with tooltip behaviour unchanged.

For identified amulets, the tooltip code compares the whole effect against the literal 128L to pick the fire resistance text, choosing a different value when blessed. When the effect equals THROWABLE, which the comment says marks auras, it switches on getSubType() with cases 0 through 4 for Fire, Frost, Shock, Poison and Disease Aura. These numbers say nothing at the point of use. They also silently go wrong if someone reorders or renumbers the amulet definitions. I mean to use named Amulets constants instead: FIRE_WARD for the effect check, and FIRE_AURA, FROST_AURA, SHOCK_AURA, POISON_AURA, DISEASE_AURA for the cases.

The constants have to be compile-time values so the switch cases still compile. They must equal 128L and 0 to 4 exactly, so that the exact-equality checks behave as before. An effect with extra bits still gets no tooltip, as the comment notes. I still need to check where these constants are declared. A test should cover each aura subtype mapping to its tooltip, and the fire ward tooltip in both blessed and unblessed states.